The local variables that background code copies before handing work to the UI thread with BeginInvoke have names like "captured", "capturedFolderName", "capturedState" and "capturedNumber". These names describe how the value gets into the closure, not what it holds, so the code reads poorly. The variables should be named for their contents, and behaviour must stay exactly the same.

In the template-apply code, two locals are copied before a BeginInvoke delegate. One is the folder name shown in the warning about an empty package list. The other is the text of the StringBuilder, which is appended to txtTplData under "=== РЕЗУЛЬТАТ ПРИМЕНЕНИЯ ===". Both carry the "captured" prefix. Other forms follow the same pattern: the connection-state text, the test-connection report, the device name for the screenshot form, and the APK download counter. The copies themselves matter. In the download loop, for example, a comment notes that done has already grown by the time the delegate runs. So I keep every snapshot and rename only the variables.

In this file I rename capturedFolderName to folderName and captured to resultText. In the related files the other locals get names like stateText, reportText, deviceName and number. I need to check that each new name doesn't collide with another local or parameter in the same method, because C# rejects a lambda-scope conflict. For example, "folderName" must not already exist near the loop over folder. Message strings, evaluation order and the point where each value is read all stay the same. No test is needed beyond a clean build. I'd still run a template apply once to confirm the warning and the result text look unchanged.